Every time the first step of an Amazon listing opens, the user has to choose the account, the marketplace and the category again, even though most people list into the same combination over and over. The dialog always starts on whatever comes first in each list. It should remember the user's last confirmed choice and preselect it next time. If a remembered account, marketplace or category no longer exists, it should fall back to the usual default. Cancelling should not change what is remembered.

Today AmazonListingFirstUserinputForm takes only an IAmazonGroupGateway. It binds the active accounts from miroDexList.FindByAktiv(1) to comboBoxKonto and lets SelectedIndexChanged cascade. Changing the account runs FillPlattformen, which builds the marketplace list and binds it. Changing the marketplace runs FillKategorien, which loads the active groups for that kPlattform ordered by name. The OK button is enabled only when a group is selected. Nothing is kept between openings, so each combo box starts on its first item after binding.

To remember the choice I want to use the program's existing settings mechanism rather than invent storage. The class gets a HasSettings name, and three int fields marked IsSetting ("Konto", "Plattform", "Kategorie") hold the keys: kUser, the marketplace number and kGroup. I store keys rather than list positions because the lists are filtered by activity and sorted by name, so positions shift whenever data changes. Loading and saving go through an IUserSettingGateway. The default UserSettingGateway calls the settings serialization engine, and the interface lets a test supply its own. The existing constructor keeps its signature and chains to a new one that also takes an AmazonDatabaseGateway, which is the one the listing factories create.

Order matters. The settings have to be loaded before InitializeComponent and before any DataSource is assigned, because binding fires the cascade and each fill step wants the remembered key at hand. Restoring the account after binding fires FillPlattformen a second time for the remembered account. Inside FillPlattformen I select the remembered marketplace only if the list contains it, and that selection in turn drives FillKategorien. There I pick the remembered group by kGroup.

A stored key may no longer match anything: the account is deactivated, the marketplace is not offered for that account, or the group is inactive. For the account and the category I fall back with FirstOrDefault and `?? SelectedItem`, so the default the binding chose stays. For the marketplace I guard with Contains, so a missing value simply leaves the default. A first run sees zeros, which match no real key and give today's behaviour. Because the OK button's enabled state is still recomputed at the end of FillKategorien, it stays correct after a restore.

Saving happens only on the OK click, through SaveChoice. It reads the current account, marketplace and group into the fields and hands the form to SaveUserSettings. An empty selection is written as 0, which behaves like "nothing remembered" next time. Closing with Abbrechen saves nothing, so a cancelled look around does not overwrite the last real choice. I still need to check that the settings engine handles private fields on a Form-derived class the way the attributes suggest, and that every place constructing the form still compiles against the chained constructor.

A test should open the form twice on the faked connection. The first time it picks a non-default account, marketplace and category and presses OK. The second opening should show those three preselected. A cancel in between must leave the remembered choice untouched. A further case should remember a group that is no longer active and check that the dialog falls back to the first category instead of failing, with OK enabled exactly when a group is selected.